Several test classes each carry their own private copy of the same startup helper. It launches the program in trial mode, shows the main form and creates new data. ScreenTestsB, EFilingTests and ScreenSeamTests each define it, and one more class builds the same sequence inline. If the startup dialog's button text or the new-data step ever changes, every copy has to be found and fixed by hand, and they can drift apart. Every test that needs a fresh program with new data should start it the same way, from one place.

Today ScreenTestsB, EFilingTests and ScreenSeamTests each have an identical private static StartWithNewData. It queues a click on the trial-start button through FormMainTests.ClickWhenShown, constructs FormMain, shows it, and clicks the 新規作成 tool. Only the doc comments differ slightly. ScreenSeamTests notes that 基本情報 ends up as the active screen, which is a property of the program, not of the helper. Another test class does the same steps inline in its WithNewData wrapper. They all already lean on FormMainTests for ClickWhenShown and ClickTool, so that class is the natural home for one internal static StartWithNewData next to those click helpers.

I won't make a shared base class or a fixture. The classes sit in the "CalculateMain" collection and otherwise keep their own CloseWithoutSaving and Open helpers, whose behaviour differs. For example, one answers no to saving and another drops the data without asking, so only the startup is truly common. The EFilingTests callers use try blocks rather than using, and they keep that. Only the call target changes.

For the inline case, the order is slightly different. The form is constructed inside the using statement, and Show and the tool click run inside its body. With the shared helper, Show and the tool click run before the using takes ownership, so a throw there would leave the form undisposed. That matches what the other classes already do, so I accept it. No test of its own is needed. The existing screen, e-filing and seam tests exercising the shared helper are the check. They should still find an MDI child with a DataManager right after startup.